Several members of SharedResources have meaningless names such as _f33a0_, _f3447_ and _f344a_. Readers of FTLine and other drawing and object classes cannot tell what a default such as the line thickness or a freshly assigned ID means. These members should get descriptive names, with no change in behaviour.

In FTLine the thickness field defaults to SharedResources._f33a0_, and the clone path assigns SharedResources._f3447_ to the copy's ID when _f5416_ is set. Other callers use the same members. FTObject's constructor and the FTConnector, FTComponent and ComponentAttribute clones all use _f3447_ for fresh IDs, and all of them except FTConnector's have comments that already explain that each read hands out a new ID. Pens, edit markers and hatch line widths read _f33a0_ as a default width. So I rename _f33a0_ to default_line_width and _f3447_ to NewObjectId. Along the way I rename _f344a_ to NewConnectId, _f3474_ to DebugLog, and the translations' _f24f0_ to id_texts.

This is a pure rename. The definitions in SharedResources have to change along with every reference in the project, and the doc comments that mention the old names need updating too. NewObjectId probably remains a property whose getter increments a counter, so I keep it as a property rather than turn it into a method, which would mean different call syntax. No test is needed beyond the project building. Clones with _f5416_ true should still get a distinct ID, and new lines should still start at the default width.